The pinyin backfill page's test only checks one fill pass. Pressing the fill-empty-pinyin button again, after every category already has pinyin, still has no test. That empty-batch case should load and post back without an error, so repeat clicks stay harmless.

The current test sets up two purchase_categories rows, one with an empty pinyin and one with a pinyin of its own. It triggers the backfill on XfPinyin.aspx and asserts an OK status. It then checks that the empty row got "BSMLCS" and the kept row still reads "QZ-OWN", and finally deletes both rows. What it never checks is a second pass. At that point the query for rows that still need pinyin probably returns nothing, and code that builds an update batch or a message from that result could fail on an empty set.

I'll add the second round inside the same test, before the cleanup delete, while the fixture rows still exist and are both filled. The test calls s.Get on the page first so the postback carries fresh state. It then submits btn_part with "补全空拼音" and asserts HttpStatusCode.OK. If the page fails on the empty set, the page code itself still needs a look.